The MonoBehaviour scripts are full of redundant casts such as ((Transform)transform) and ((Component)this).gameObject. They make simple position checks hard to read and review. The scripts should read like ordinary Unity C#, with every behaviour left exactly as it is.

In Player_Blocker the update logic does two things. It drags the blocker forward when its z falls more than 40 units behind the player. It also pushes the player forward to the blocker's z plus 5 when the blocker's z is greater than the player's z minus 5. Every read and write of the blocker's own position goes through ((Transform)transform). That cast does nothing, because the inherited transform property already returns a Transform. The noise hides the two thresholds, which are the only part a reader cares about. I am dropping the cast and using the transform member directly, and I am not restructuring the logic. The comparisons, the 40 and 5 offsets, and which axes are preserved all stay as they are.

The same cleanup applies across the other scripts. There I am removing the (Component) casts on this and on other, and the nested Transform and Component casts on root and parent. Collider already exposes transform and SendMessage, so those casts can go too. No test should see a difference. A quick play-through that backs the player toward the blocker should still show it being pushed ahead.